The Citrix session-metrics detail tables (frame rate, and the sibling tables built the same way) bucket rows by age in days counted from the machine's current date, even though each request carries a reference time. Looking at history relative to an earlier or later point, or running on a server whose clock differs, puts rows under the wrong day keys. Day buckets should be counted back from the requested reference time.

In GetSessionMetricsDetailsFpsAsync the SessionMetrics rows are grouped by the calendar date of CollectedDate. The loop then walks i from 0 to MaxAge-1 and matches each group against DateTime.Now.AddDays(-i).Date. The RefTime parameter is passed in but ignored, and the summary admits that. So key 0 always means "today on this server". A caller asking about a past moment gets days keyed from the wrong anchor, and rows older than MaxAge days before now are dropped even when they fall in the requested window. The fix is to anchor on RefTime.AddDays(-i).Date. I'm keeping the grouping on the local calendar date and the loop that fills empty days, so the keys stay contiguous, and only the anchor changes.

The same pattern sits in the other Citrix detail builders, so I'm making the same change there and rewriting their comments, plus this method's summary, which no longer says RefTime is unused. Token stays unused. One edge case: if RefTime has a Kind or time zone different from the parsed CollectedDate values, the dates can shift across midnight. That probably needs a look at what callers pass. A test should fix RefTime to a known date, supply rows on that date, the day before and an older day, and assert they land at keys 0, 1 and the missing days are empty, whatever the current clock says.